When the amplifier output runs in Yaesu mode, its answer to an IF query is two characters longer than the IF frame that the program's own CAT readers (such as the OmniRig bridge) take. The frequency in it probably cannot be read back. The answer should match the frame those readers accept, so anything polling the amplifier port gets the right frequency.

Today the responder builds the Yaesu IF reply as "IF001", the frequency as nine digits, "+000000", the mode code (defaulting to "2"), and then "0000000;". That tail has seven zeros where the layout our readers take has five. The whole frame is therefore two characters too long. A reader that checks length or reads fields by position probably rejects it or misreads the fields. The Kenwood branch is a separate layout and I leave it alone. I fix the responder rather than loosening OmniRigBridge.Parse. The parser is built for frames from real radios, and bending it to fit our own output would let bad frames through. Other places in the project that build a Yaesu IF string still need a look for the same tail.

The test should go end to end. It connects the mock radio and points the amplifier output at a pty with the Yaesu protocol. It checks that the first frame is "FA014195000;". It then asks "IF;" and feeds the reply to OmniRigBridge.Parse, expecting a frequency of 14,195,000.